The client uses two different turn-state values for the same idea of "it is my turn right now". The finish-confirmation popup compares against one, the turn-timer sound against another, so they can disagree about when a turn ends. I want a single state that means the local player's turn is active, used consistently in both places. Separately, player and deck setup take a fixed run of positional opponent views and anchors. I would like those passed as ordered collections so the seat layout is less rigid.

Right now the game table's state handler closes the open ControllerCommonPopupConfirmation whenever finishConfirmationPopupActive is set and gamerState is not RummyGamerState.PLAYING. The audio handler ends the turn and stops the timer sound whenever the state is not RummyGamerState.STARTED. Those are two names for what should be one concept. Whichever one the server actually sends during the turn, one of the two checks fires at the wrong moment. I am moving both to a single value, ACTIVE_TURN, and the enum definition has to change with them. Any other comparisons against the old names need a look. So does the audio comment that still says STARTED.

In the same area, SetupPlayer passes PlayerUser and then DynamicPlayerGame0, 1 and 2 as separate arguments to RummyPlayers.Initialize. SetupDecks passes the open deck, the draw anchor, and then the anchors for my player and the three opponents positionally to SetupAnchors. I am grouping the repeated per-seat arguments into arrays, so the receiving signatures in RummyPlayers and the deck class must change too. I am building the arrays explicitly at the call site rather than relying on params overloads, which keeps the grouping visible. Order is the contract. For players, index 0 is DynamicPlayerGame0. For the deck anchors, index 0 is my own player's anchor, followed by the opponents. The receivers have to index them the same way.

A test should pin down two things. The confirmation popup stays open while the state is the active-turn value and closes on any other state. The timer sound stops under the same condition. Each seat index should also map to the matching view and anchor.